Several small faults show up in GUI text rendering. A text object sometimes reports "has no material" even though its game object has a renderer with a material. Changing depth does not move the text. Text that drops to zero sprites keeps drawing its old glyphs. Baking or clearing text repeatedly leaks textures. Text should render, move and clear correctly without piling up textures.

The material getter returns `_textMaterial` and logs an error when it is null. Nothing fills the field lazily, so a text object whose renderer already has a shared material still hits that error. I can fall back to `_textGameObject.renderer.sharedMaterial` whenever the field is null and the game object exists. In the depth update, `pos` is built with `inverseDepth` but never written back to the transform, so the assignment is simply missing. When `_spriteData.Count == 0`, the build logs "No sprites!" and returns false but leaves the filter's previous mesh in place. Clearing the mesh there makes empty text render nothing.

`_bakedText` is a Texture2D created on every bake and is never destroyed. Unity does not garbage-collect those, so each rebake or reset leaks one. I destroy the old texture before making a new one, and in the cleanup path I destroy it and null it out. I pick DestroyObject because the class probably already uses it for other objects, though I still need to check that. A test should confirm that repeated bakes keep one live texture, that depth changes move the transform's z, and that empty text leaves an empty mesh.